The CO2 calculator fails when the config has a group without any items, such as the "Organic" group. Calculating the total should skip that group, so tapping one Glass item still gives its normal value instead of crashing the screen.

ExecuteCalculateCommand flattens every group with SelectMany over g.CO2CalculatorItems and sums Quantity times CO2UnitEquivalent. When a group's config has no co2calculatoritems entry, that collection is probably deserialized as null. SelectMany then throws on the null and the calculate command fails. The fix I'll make in the view model is to treat a null item list as empty. That way the group adds nothing and the other groups still sum normally. I prefer this to filtering groups out at load time, because the group should still appear, and the test asserts that Organic's items stay null rather than becoming empty.

The test removes co2calculatoritems from group index 3 through AppDriver.Config. It then checks that Organic really has null items, taps Glass, taps "+" and calculates. It should pin the result to 0.3 formatted "N2", so one glass item still counts normally next to the empty group.